The sealed projected class MobileBroadbandUiccAppsResult in Windows.Networking.NetworkOperators is incomplete. Its pointer logic refers to an inner object reference, but the class has no way to wrap a native object, no default-interface view, no inequality operator and no answer for overridable interfaces. It should compile, marshal native instances of the class, and compare like its sibling mobile broadband classes, which need the same work.

The class already has a ThisPtr-style member whose summary says it uses _inner's pointer when _inner is set, and NativeObject's pointer otherwise. The field it names does not exist, though, and neither does a constructor that takes a WinRT object reference. Marshaling a native MobileBroadbandUiccAppsResult therefore has nothing to call. The members that forward to the default interface also need a _default to go through. An == operator probably exists elsewhere in the partial class. C# requires a matching !=, so I add != as the negation of ==. That keeps null handling the same as whatever == does. I still need to check the custom QueryInterface path, which probably asks IsOverridableInterface. A sealed class has no overridable interfaces, so it can just return false.

The internal constructor queries the incoming reference for the IID of IMobileBroadbandUiccAppsResult's helper type. It stores the result in _inner. It wraps the default view in a Lazy over As_default_, so the view is built on first use rather than eagerly. _inner keeps a null initializer, though a C# reference field starts out null without one. The same members go into the other sealed classes in this namespace: MobileBroadbandUiccApp, MobileBroadbandUicc, MobileBroadbandSarManager, MobileBroadbandPinOperationResult and MobileBroadbandUiccAppReadRecordResult. Tests should pin down four things. Wrapping a reference yields an object whose pointer comes from _inner. != always disagrees with ==, including when either side is null. The default view is created once. No IID counts as overridable.